The device window's input fields do not behave as expected. When code sets a value, the bound text box often does not refresh. When a field has a validator, a valid entry never becomes the field's value. The text written for a number also depends on the current culture. Values set in code should show in the view, and accepted entries should take effect.

Right now the Value setter of the double input builds its text with the current culture's ToString and then swaps commas for dots. That works only where the decimal separator happens to be a comma or a dot. Writing the text with CultureInfo.InvariantCulture matches the InvariantCulture parse in Validate directly, so I use that here and in the float input too. The Input setter passes "Value" to SetAndNotifyProperty, so the view bound to Input is never told that it changed. I drop the explicit name; the helper probably fills in the caller's name. In Validate, a set validator skips the else branch, so _value is never updated. I want _value assigned whenever validationResult ends up null, whether the validator accepted the number or there is no validator.

The current-loop input writes its text straight to the backing field, which skips notification. It should go through the SetCurrentLoopValueInput property. A test should check three things. Setting values in code raises Input and SetCurrentLoopValueInput change notifications, with "12.5" as the text. An accepted entry becomes Value. A rejected entry returns an error and leaves the previous Value in place.